When the presentation service returns an empty answer, GetSharedAccessString in BlobStorage fails with a null reference instead of returning its documented empty-string result. An empty or unanswered reply should be treated like a service error, so callers that already check for an empty string keep working and do not crash.

Right now GetSharedAccessString passes whatever PresentationServiceHelper.Instance.Get returns straight to JsonConvert.DeserializeObject, then reads MyServiceResult.ErrorCode. An empty or missing body deserializes to null, so that read throws. The method already promises callers an empty string on a nonzero ErrorCode, and they are told to test for empty. The simplest fix is a null check in the existing condition, so that a missing answer takes the same path as an error. MyResult then keeps its empty default, and MyServiceResult.Data is never touched. I am not adding a separate exception or a new return shape, because callers already handle the empty string.

The doc comment needs updating to say that "no answer" also yields an empty string. The same null guard is going into the DatasourceExport post handling elsewhere, so the pattern stays consistent. A test should stub an empty response from Get and assert that the result is an empty string and that nothing throws.